ID3v1 comments come out cut short for ID3v1.0 tags, the kind that carry no track number. The last two characters of the comment are dropped. When the tag has no track number, the reader should return the whole comment field. Tags with a track number (ID3v1.1) should keep their current behaviour, and the comment must stay untruncated when it is shown or re-saved.

Right now the ID3v1 reader always decodes ID3v1COMMENTLEN bytes, which is 28, starting at ID3v1COMMENTOFS. That length is only right for ID3v1.1. In that layout the byte at ID3v1TRACKNUMBERZERO (125) is zero and the byte at ID3v1TRACKNUMBEROFS (126) holds the track number. In a v1.0 tag those two bytes still belong to the comment, so the 30-byte field loses its tail. The code already makes this decision a few lines further down, when it takes Id3TrackNumber from tag_buf[ID3v1TRACKNUMBEROFS] only if tag_buf[ID3v1TRACKNUMBERZERO] is zero. I will pick the comment length from that same test, 28 when the byte is zero and ID3v1COMMENTLEN + 2 otherwise. I won't reorder the track-number block or add a second constant. I'll also extend the doc comment on ID3v1TRACKNUMBERZERO to describe the v1.0 case.

One edge case matters. A v1.0 comment that is exactly 28 characters, followed by a zero byte, reads as v1.1 with a track number taken from byte 126. That ambiguity belongs to the format itself, so it is acceptable. RemoveByteZero and Trim still clean up padding in both cases. A test should cover two cases. The first is a v1.0 tag with a 30-character comment, which should read back in full with track number 0. The second is a v1.1 tag, which should still give a 28-byte comment and the correct track number.